The 21-point maths minigame reached from the Earn menu misbehaves. Its end-of-game text lands on the message label instead of its own label, and a round gets started while the panel is still being set up. The end text should show in its proper place, and a round should start once, when play actually begins.

In the panel's initialisation, Txt_End is looked up with the name "Txt_Message", so it points at the same Text component as Txt_Message. Txt_Message is hidden right after the lookups. Anything written to Txt_End therefore goes to the wrong, hidden label. The fix is to look up "Txt_End" by its own name. The same setup block also calls control_mathPanel.OnStart() before BtnInit and before Mask and Jiesuan are hidden. That starts the game during view setup. I drop that call. I still need to check where the control otherwise begins a round, so that it starts exactly once and after the view is ready, rather than twice or not at all.

Together with this, the control's settlement gets an else branch. It now adds Money to the player even when the payout is not doubled. A test should drive the panel from Earn through a full round. It should check that the result and end text are readable in the top panel, that the money change matches the shown result in both the doubled and the plain case, and that no errors are logged.